When the game saves in the Yuzu format, which the config turns on by default, the casino data is lost. This covers the LVKB00/LVKB01 mission and tutorial data, the Las Vegas map data and the casino jackpot progress. Players' casino progress and tutorial flags should survive a save and reload the same way they already do with the protobuf format.

In ApplicationData, the fields LVKB01Data, LVKB00Data and LasVegasData carry only ProtoMember attributes. The progress class's LVKB01Data and LVKB00Data are the same. Yuzu only writes members that are marked for it, so a Yuzu save drops all of these and they come back as fresh defaults. I'm adding YuzuMember beside each existing ProtoMember and keeping the protobuf numbering, so older protobuf saves still read. The nested Model classes (AppData, ProgressData, RatedLevelDescription) need YuzuAll so their public fields go through. Their ProtoBeforeSerialization hooks, most of which pad empty mission lists to three zeros, also need YuzuBeforeSerialization, or Yuzu saves would skip that padding. LasVegasData and LVReward probably need the same marking in their own file, which I still need to check.

A test should set values across every one of these objects and write ApplicationData to a MemoryStream with Format.Yuzu rather than to the shared save folder. It should then read it back and assert each value, including the padded { 0, 0, 0 } MissionsProgress.